The menu-building code has picked up small redundancies that make it harder to read and that code analysis flags. There are casts to a type the value already has, a property set twice in a row, parentheses around a bare constant, a string pieced together from a verbatim literal and a plain one, and a counter reset that looks unused. None of these changes behaviour, but each makes a reader stop and wonder whether it means something. The goal is to tidy this file so it says only what it needs to, with menus, sample fetching and copy formats behaving exactly as before.

This file builds the settings context menu. It advances the wait counter with CWait.iCurrent, fetches WMI sample instances into oCmcMna.oMoc, builds the drop-down items for each property, and offers the copy-depth choices. Reading through it, I keep running into noise that does nothing at run time. CWait.iCurrent += (3) appears twice with needless parentheses. The result of oCmcMna.oMc.GetInstances() is cast to ManagementObjectCollection, and the foreach over oCmcMna.oMoc casts it to that type again. Assigning GetInstances() directly should compile, because it already returns ManagementObjectCollection and oMoc probably holds that type. ShowImageMargin = false is set twice in a row on the same drop-down. The tab pattern for AddCopyDepthItem is built as @"R" + "\t", which is just the string "R\t".

This isn't a bug fix. The point is that each of these makes a reader ask whether something subtle is going on. A reader might wonder whether the cast changes which collection type is enumerated, whether the second ShowImageMargin line was meant to set a different property, or whether the verbatim prefix matters. Removing them in place is the simplest approach. I don't want to restructure the menu code or pull the wait-counter bumps into helpers, because that would mix real change into what should be a no-op cleanup and make the result harder to review.

The one edit that needs real care is the iCount = 0 just before the loop over iaSample. I intend to drop it only because I believe its value is never read before iCount is next assigned on that path. Before removing it I still need to trace every use of iCount in that method. If anything later increments iCount on that path, or reads it without first setting it, the reset has to stay. The compiler's definite-assignment check will catch some of these cases but not all of them, since iCount may already have been assigned earlier in the method. For everything else I just need to confirm that "R\t" is byte-for-byte the same string as before, and that the kind code 'R' that AddCopyDepthItem reads from the first character is unchanged.

Nothing outside this file depends on these edits, because no signatures or visible names change. Related tidy-ups of the same kind, such as stray double semicolons and redundant casts or qualifiers, are probably worth doing in neighbouring files at the same time so the style stays consistent. Each of those needs the same check that behaviour is preserved.

For testing, behaviour should match exactly. The first build of the menu should still add the title item and move CWait.iCurrent forward by the same amounts. Sample values should still be fetched once, timestamped in dtMoc, and listed under each property. The tab entry in the copy-depth submenu should still produce tab-indented output, and the space-indented entries should still use widths 1, 2, 4 and 8. If there is a test or manual check that copies the menu text with the tab option, comparing its output before and after the change pins this down.